The btp_IsAssignableTo type checks that the native host calls raise an exception straight across the interop boundary when they get a zero or freed handle. They should return false instead, and report the failure the same way the other wrapper entry points do, so that one bad handle cannot crash or destabilise the host.

At the moment, btp_IsAssignableTo for MailQuery calls GCHandle.FromIntPtr(obj).Target and applies an `is` test, with no try block. A null target already tests false. But FromIntPtr throws on a zero handle and may throw on an invalid one, and that exception then escapes an unmanaged entry point. The other exported methods in these wrappers probably already catch exceptions, report them through ExchangeHost.ReportException and return a default. The type test is the one place that skips this, so I'll follow the same pattern here. PyInterruptContextException gets its own catch that returns false without reporting, since an interrupt isn't an error. Every other Exception is reported and gives false.

The same unguarded check exists in many wrapper classes, including MailQueryBuilder, Logger, LogLevel, SaveOptions and EmailAddress. Each one needs the identical change, and any stale doc comments that describe the unguarded behaviour need updating. A test should pin down three things: a zero handle returns false and reports the exception, a valid handle to a MailQuery returns true, and a valid handle to a different type returns false.